The alliance job tests only cover joining an alliance from the recommended list. Two behaviours are still untested. First, when an account created an alliance earlier, the info page after a restart must show the alliance just joined and not that old one. Second, the chrome's alliance help button needs coverage: in an alliance it should show how many members' jobs wait for help, and a tap should send the help, show the toaster and hide the button. Without an alliance it should stay hidden. Without these tests, regressions in alliance state after a restart or in the help flow go unnoticed.

Today `CreateAlliance` always types "Iron Wolves" and "IWF" into `inpName` and `inpTag` of `AllianceCreateView(Clone)`. So a test cannot create a second, different alliance. `JoinAnAllianceFromTheRecommendedList` starts from a fresh session and opens the recommended list through the guide's `btnJoin`. It checks that "[SHK]Silver Hawks" and "[IWF]Iron Wolves" are listed, then goes through the info page and the member list, and closes with the `EventMenuClick(Clone)` mask. It never looks at an account that already had an alliance, and nothing checks the `AllianceHelpMenu(Clone)` in the chrome.

I want to check stale alliance state, so I'll give `CreateAlliance` optional `name` and `tag` parameters that default to Iron Wolves / IWF. Existing callers keep working, and I avoid writing a second near-copy helper. In the join test I first create "Night Owls" [NOW] and wait for `lblName` to read "[NOW]  Night Owls", with the two spaces. Then I call `s.Restart()`, because the login after a restart no longer names that alliance. If the old alliance leaked through, the later info-page check would show it instead of the one joined. Creating under a different name also keeps the recommended list's expected "[IWF]Iron Wolves" entry clear of my own creation.

For the help button I add `AllianceHelpFromTheChrome`. It uses `JoinAlliance`, which I probably already have. After joining, I wait for `lblCount` to read "3" and expect `lblHelp` to say "common.help". That 3 depends on the stub server's member job data, so I should confirm it there. The side menu probably stays open after joining and might cover the button, so I tap the mask first and wait a second. Then I tap `btnAllianceHelp`.

The test should pin down four things after the tap. The toaster under `GUIMgr(Clone)/toaster` shows "toaster.alliance_help_self". The help menu shrinks to its empty anchor subtree, meaning the button is gone. `s.ServerOutput` contains "GameServer: H_PUT_DO_ALLIANCE_HELP", proving the request went out. Finally, after `Restart` the `LogIn()` output must not contain `btnAllianceHelp`, because without an alliance the button stays hidden. The empty-subtree match is an exact string with indentation, so it is brittle. Still, it is the clearest way to show that the button went away rather than just changing its label.